After a Zhouhai watch connection attempt fails, or an established connection drops, the app can never connect to the watch again without turning Bluetooth off or reinitialising the service, because every later connect request is ignored as "connecting now". Connect requests should work again once the earlier attempt has finished, so users can simply retry.

ConnectDevice returns early while isReconnect is true, and the comment above that check admits the flag is only cleared by DeinitializeAsync and BtOff. No connector callback resets it, so once an attempt ends in OnConnectFailed or OnDisconnect the service stays locked. I'll clear isReconnect at the start of both callbacks, before their connectedDevice null check, so the reset happens on every path through them. Then I'll update the comment. Clearing the flag in ConnectDevice itself would defeat its purpose of blocking duplicate requests while an attempt is outstanding. The callbacks are the real end of an attempt, so they are the right place.

There is a second gap. Both callbacks branch on connectedDevice being null, but the connect path that matches a ZhouhaiBluetoothDevice never records it. That path should set connectedDevice before calling ConnectDevice, so the callbacks know which device they are reporting on. A test should show that a second connect request after a simulated OnConnectFailed, and also after OnDisconnect, reaches the service instead of logging "connecting now". It should also check that a second request while an attempt is still pending is still ignored. Whether a successful-connect callback should clear the flag too still needs a look.